Clearing a locally stored value does not actually forget it. Today it writes the default value under the name instead of removing the key, so the saved preferences still hold an entry. Clear should remove the stored entry entirely, so afterwards the name reads as the default because nothing is saved.

Today LocalStorageT<T>.Clear just calls Reset(). The doc comment says this is on purpose: PlayerPrefs is taken to have no way to remove a single key here, so the default value is stored in its place. The name then reads as the default, but a key is still saved, and any check for whether the key exists will see it. Since PlayerPrefs is the only copy of the value, the simplest honest Clear is PlayerPrefs.DeleteKey(_name). That needs UnityEngine imported in this file, and the doc comment should drop the old reason.

Load probably already falls back to the default when the key is missing, since the class comment says a name never written reads as the default. Get after Clear should therefore still return the default. That is worth confirming for each subclass. A test should set a value, call Clear, and check two things: PlayerPrefs.HasKey(_name) is false, and Get returns the default.